When saving fails partway, either because the server call for an updated record fails or because the final save fails, the form shows an error and stops. However, the rows it has already appended to `dt_Disp` for those updates stay behind. A retry or later save then carries stale or duplicate entries. A failed save should leave `dt_Disp` as it was before the update step began.

Just before looping over the updated rows (`dt_Result_Upt` here), the save routine already has some content in `dt_Disp`. During the loop it probably appends a row per update. The exits after "访问服务器失败" and after "保存失败" only show a message, sometimes reset `Istool`, and return. Nothing undoes those appends, so the table is left half-built. The same pattern runs through several sibling forms, so each one needs the same treatment.

I want to record `dt_Disp.Rows.Count` right before the update loop. On each failure exit I then remove rows from that index until the count is back to the recorded value. I avoid `Clear()` because rows placed in the table before that point are not mine to drop. I also avoid `RejectChanges()`, which would undo unrelated edits too. If nothing was appended, the removal loop simply does nothing. The final "保存失败" exit sits far below the loop, so the recorded count has to be declared at a scope that reaches it.

A test should force each failure path and check that `dt_Disp.Rows.Count` equals its value from just before the update loop.